The message-receiving code in ConnectionKeeper parses each incoming message into a temporary local, then wraps it and queues it. The extra local is noise. I want each parse-and-queue step written as one plain expression, with behaviour unchanged, so the handler is easier to read.

In both receive paths, the string path through ParseJToken and the reader path through ReadJToken, the result is cast to JObject and stored in a local jObject. That local is used once, to build a MessageEnvelope that goes to messageChannel.Writer.TryWrite. I am folding the cast straight into the envelope constructor. The cast and the surrounding try blocks stay as they are, but the order of evaluation changes: messageChannel.Writer is now read before the parse rather than after it. A JsonReaderException from parsing is still caught by the existing catch, and the reader's finally block still runs. A non-object token still fails on the cast at the same point as before.

This matches the cleanup in the other ConnectionKeeper parts. There, ping and listen-request building lose their chains of throwaway aliases and redundant casts. No test should change. Existing tests that feed a valid message and check that one envelope is queued, and that check malformed JSON is handled, should still pass.